Saving and loading entities through the profile helpers is unreliable in two situations. Properties typed as Int16 or Int64 go down the integer path but fail at runtime, because only a real Int32 survives the cast. Stale list data also lingers: deleting an entity leaves its list items behind in the profile, and saving a shorter list over a longer one leaves the old trailing items, which reappear on the next load. I want non-Int32 integer properties to save and load correctly, and deleted or shortened lists to leave no old items behind.

Today every property whose type name starts with "System.Int" is handled in one branch. On save it does an (int) unbox of the boxed property value, and on load it unboxes the current value as the default in the same way, then writes an int straight back with SetValue. A boxed Int16 or Int64 can't be unboxed to int, so both directions throw. The load path has a second fault: even with a correct read, passing an int to SetValue on a short or long property fails.

The fix stays inside the existing branch rather than adding branches per integer width. Convert.ToInt32 accepts any of the boxed integer types. After GetInt, Convert.ChangeType to tempPro.PropertyType turns the result back into the property's real type. The storage is still an int, so an Int64 value outside the int range will overflow in Convert.ToInt32 and can't be round-tripped. I'm not trying to solve that here. A test should save and load entities with Int16, Int32 and Int64 properties and check that values and types survive.

For lists, ListToProfile writes items under _profileKey + _listName + index, and loading reads until an index is missing. So if a list of five is saved and then a list of two, indices 2 to 4 remain and get read back. After writing, I'll walk upward from list.Count and delete keys while HasKey reports them present. That loop also runs when the list is empty, which clears a previously saved list entirely, even though the empty case still writes nothing itself. Stopping at the first missing index matches how loading reads, so any orphans past a gap were already unreachable.

The entity delete path only removes the scalar key for each property. For properties whose type name starts with "System.Collections.Generic.List", I'll also delete the indexed items, starting at 0 and going while HasKey holds. This assumes list properties are saved under the same key prefix, _profileKey + typeof(T).Name + the property name, with the index appended, which is probably how the save path calls ListToProfile; I should confirm that. Tests should cover saving a long list then a short one and loading the short length back, saving an empty list after a non-empty one, and deleting an entity with a list property and checking that no indexed keys remain.